Driving a scene through the play host means first renaming the placeholder objects, from their field names such as g_ObjTitleClick[2], to the names the click handlers compare, such as BtSetting. Sometimes objects also have to be re-parented. Every test and every user session repeats this bookkeeping, and a wrong or missing rename makes a button silently do nothing. The scenes should come up already carrying the names and parents their real objects have, so that one can simply touch "BtSetting" or "PopupYes". An object should also be reachable by a short path that starts at any ancestor.

Right now the scene builder makes its placeholders from the manager's fields and names them after those fields. Examples are g_ObjTitleClick[0..5], g_ObjBtClick[n], g_ObjPopupClick[n] and TutorialBtArray[n]. The handlers, though, branch on names like BtAchievements, BtSlotMain or PopupYes. So the tests bridge the gap themselves. AroundBattleTests has a Click(path, name) helper that calls Host.Name and then clicks. OpenSlot renames three buttons per slot. StageTests carries a whole s_names table that it replays through Host.Name on every Open. The host's command loop offers "name" and "parent" for the same reason. That knowledge lives in the wrong place: it describes the scene, so the scene builder should own it.

I will give the builder a way to name a sized field array in order, and use it per scene. On _Title, g_BtStart becomes BtStart. The six title clicks get their handler names, and the ranking and achievement close buttons go under their windows. The tutorial pages get "0" to "4" and BtTutorialClose. On _SelectSlot, each block's main, start and delete buttons are named. So are the shared close, campaign and survival buttons, the name-window buttons, the popup's PopupYes/PopupNo/PopupClose and the ranking buttons. On _Ending, g_txtEnding goes under g_ObjEndingBG, which is the kind of fix the parent command used to supply. The stage scene needs the same treatment, because StageTests will stop naming anything. That builder code still needs writing and checking against the old s_names table.

Once nothing outside the builder renames objects, the host's Name and Parent methods and their commands can go, and the help text shrinks to match. I could keep them as an escape hatch. But they would invite the same drift again, and a scene that is wrong should be fixed in one spot.

Names now repeat within a scene. Every slot block has its own BtStart and BtDelete. PopupYes and PopupClose exist both in the name window and in the popup. Find returns the first object made, and presumably Click looks only among active objects, so the hidden sub-panels and windows should keep the wrong duplicate out of reach. That needs a look for each test that clicks a shared name. To keep the slot buttons apart I want paths like g_ObjSlotBlock[1]/BtSlotMain. Today the path matcher demands that the first part be a root (parts.Length == 1 || t == null), and the blocks may not be roots. I will relax it so a path may begin at any ancestor. Matching still walks up from the leaf and compares each name, so a path stays as precise as the caller makes it.

The tests then lose their helper and call Host.Click with the handler names directly. OpenSlot becomes a single click on the block's main button. The price popup closes through PopupClose, where the test used g_ObjPopupClick[2] before. Assertions that inspect g_BtStart must switch to BtStart, since the object now carries that name.

The tests should pin down what actually exercises the naming. That covers a full title-to-slot start, each options window opening and closing, the tutorial paging, and name input on slots 0 and 2 hitting the right PopupYes. It also covers deleting slot 1 and the ranking popup, all with Engine.Errors empty. The modal test matters in particular. It clicks BtSetting while the guide is up and must still see no reaction, which shows that the names did not bypass the modal rules. While I am in the host, I will let Show also report position, texture and sounds, because those are what a user checks next once naming is no longer their concern.